The Tendering controllers do not build cleanly. Several generated partial controller classes declare the same view-element fields, and in places the same area constant, in more than one of their part files. The budget-origin PFH row fields on the sales contract edit controller are one example. Each member should be declared exactly once per class so the project compiles, while the budget-origin rows keep rendering and behaving as they do now.

In this part of SalesContractEditControllerGenerated, I declare the whole budget-origin PFH row: the table row, its three cells, the label, the Yes/No radio group and the currency box. The Initialize methods that follow fill these fields in lazily. Other part files of the same partial classes carry overlapping declarations, for instance another file with _trBudgetOriginPFHRow, its cells and _lblBudgetOriginPFHLabel, as well as repeated AREA_NAME constants. C# rejects a member that two parts of a partial class both declare. My fix is to remove the redundant declarations instead of renaming them, because every Initialize method already refers to these exact names. Renaming would mean rewriting all of those call sites.

In this file I keep only _rdbgBudgetOriginPFHCheckValue, because as far as I can tell no other part declares it. For every field I drop, I still need to confirm that exactly one declaration of it survives somewhere in the class. If none does, the Initialize methods would fail to compile. I'll make the same check for the GPFI, GPP, PFE and OwnResources rows and for AREA_NAME, AreaName and ControllerName. The main test is that the solution builds. Beyond that, each Initialize method should still create its element only once and return the same instance on later calls.